The Pay-To Plan section reserves the wrong amount of page space before printing. The reservation is based on the number of plan names, not on how many rows of reference identifiers the section prints. So the section can spill past the page bottom or trigger an unneeded page break. The reservation should match what is actually printed.

Right now the check passes 25 plus the count of cPayToPlan_name1 repetitions times 2/2 times 5. Integer arithmetic runs left to right, so the 2/2 does nothing and the result is just 5 per name. The comment even admits this. The space the section needs probably depends on the reference identifiers, which I take to be laid out two per row. Name count is the wrong driver, and even a corrected 2/2 would still count items rather than rows.

I'll base the size on the count of cPayToPlan_reference_identificationq and round up to whole rows with (count + 1) / 2, then multiply by 5. That keeps the integer math explicit. Zero references reserves only the 25 base, one or two reserve 30, and three reserve 35. The comment needs rewriting to match. A test should drive CheckForNewPage with 0, 1, 2 and 3 references and check those reservation values.